In the guild lobby list, pooled rows get recycled as the user scrolls. The lookup from data index to row keeps old entries that point at rows that now show other guilds. Updates by index can then land on the wrong row. Only current mappings should be kept.

OnGuildItem binds a pooled GameObject to realIndex. A new row goes through InitGuildItem. A recycled row reads its previous index from m_GuildItems[go].index into iPreIndex. Then m_GuildItemIndexs[realIndex] is set to go, but the entry under iPreIndex is never cleared. So after scrolling, several indices can map to the same GameObject, and anything that looks up a guild by index can get a row that now shows a different guild. I want to drop the stale entry when the row is rebound. I also keep reporting iPreIndex, and -1 for a first-time row, as the doc comment says, and I update that comment so it states that the old mapping is dropped.

I won't remove iPreIndex blindly. Another recycle may already have given that index to a different GameObject, and removing it would break a valid mapping. So I remove it only if the stored row is still this go. A test should scroll far enough to recycle rows and then check two things: each index maps to a row whose stored index matches it, and no stale index is left.